The toolpath editing plugin (the partial class 刀轨编缉FORNX1980) does not compile. Several helper signatures name types that do not exist: a return type for showing a block dialog and the 4x4 matrix type used for MCS/absolute transforms. Other places have similar errors, such as a wrong enum member case and a wrong parameter modifier. The goal is a clean build with the tool's behaviour unchanged.

In this file, ShowBlockDialog declares its return type as NXOpen.Selection.Response, but BlockDialog.Show() gives back a BlockStyler.BlockDialog.DialogResponse. That mismatch breaks the build. GetMcsToAbsMatrix is declared to return NXOpen.Matrix4x4, yet the project's transform matrix is probably a global Matrix4x4 type. BSPLINE.CoordinateSystemUtils.CysGetMat4McsToAbs most likely returns that type, since other files in the partial class are moving their locals and their Matrix alias to global::Matrix4x4. I am making the return types match what the callees actually produce. The other options would be to cast or to wrap the values, which adds noise and hides the mismatch.

This has to be consistent across the partial class. Callers that hold NXOpen.Matrix4x4 locals need the same type, and so does the using alias. Other compile errors get fixed in those files too: Leastate.cut becomes Cut, ref becomes out for IsToolpathEventAMotion, the path field is referenced through this.path, and a Group cast is fully qualified. It still needs a look whether any caller compares the result of ShowBlockDialog against Selection.Response values. A successful build is the main check, along with confirming that MCS-to-absolute point mapping still gives the same coordinates.